The graphics canvas no longer compiles against the shared helper library. That library now puts its static helper class, VelreVio, inside a namespace with the same name, so the canvas code's short references stop resolving. This breaks clearing the snapshot cache, saving frames and thumbnails, loading thumbnails, and timing ink playback. The canvas should build and behave exactly as before against the namespaced library. The library also needs to stay referenceable the same way from the new test projects, so that its helpers and the canvas can be exercised in tests.

Right now the canvas calls the helper statics as VelreVio.ClearDirectory, VelreVio.SaveImage, VelreVio.LoadImage and VelreVio.GetTime. It relies on VelreVio being a top-level type. Once the class lives in namespace VelreVio, code inside namespace GraphicsCANVAS that names VelreVio binds to the namespace, and a member access like VelreVio.SaveImage has nothing to find. The call sites I know of are these: ClearCache, the frame save helper, the snapshot and thumbnail routine (two saves and a load), starting playback with the InkPlayableCollection start clock, and Playtimer_Tick.

I could add a using VelreVio directive, but in C# a using at file level does not stop the simple name VelreVio from resolving to the global namespace. A using inside the GraphicsCANVAS namespace block probably would work, but it depends on lookup order and is easy to break later. An alias, as the tests do with V = VelreVio.VelreVio, is another option, but it renames the helper only in this file. Writing the full VelreVio.VelreVio at each call is verbose, but it is plain and cannot be misread. That is the form I'll use. The arguments stay the same, including LoadImage(tPath, 0, 0), and so does the logic, such as the 0.2 thumbnail scale and the 30 ms playback interval and play step.

I still need to search the rest of this file and the other projects for remaining short references, since any one I miss is a compile error. Behaviour should not change. The tests that matter pin down the helpers themselves through the qualified name, for example that GetTime advances roughly with wall time. A canvas-level test could check that saving a frame and a thumbnail writes files to the cache path and that ClearCache empties it.